The sea never starts moving on its own: when the scene loads, the script only reads the current blend shape weight and nothing sets the wave going. When the up and down motion does run, its two halves take very different times. At a speed of 16.6 the first leg lasts 16.6 seconds and the return about 6. The sea should start waving as soon as it appears, from the shape it already has, and rise and fall at a steady pace.

Right now `Start` copies the mesh's first blend shape weight into `valoreBlendShape` and stops there, so `Sali` and `Scendi` only run if something else calls them. I still need to check whether anything does. Both methods also mix up their durations. The first tween is given `velocitaMare` directly as its duration, while the second uses `100f / velocitaMare`. Treating the speed as seconds in one leg and as a rate in the other is what makes the legs so uneven. The fix is to use `100f / velocitaMare` for both legs in both methods, so a full sweep always takes the same time. Then `Start` should pick a direction from the current weight: below 50 it calls `Sali`, otherwise `Scendi`. That way the wave first heads toward the far end and makes a long first move instead of a short hop.

Some edge cases. A weight of exactly 50 goes to `Scendi`. The first leg begins from wherever the weight sits but still lasts the full duration, so that first move is slower than later ones. I also want to check how the looping sequence replays that first leg, since its start value may not be an end point. A `velocitaMare` of zero would make the duration meaningless. Every call still stacks another endless sequence on the same value, so `Start` must call only one of the two methods, once. A test should check that a starting weight of 30 rises to 100 and then falls to 0, each leg lasting `100f / velocitaMare` seconds, and that a weight of 70 goes down first.